Several model properties in the app have misspelled or inconsistent names. Examples are AfterNoonPickStatus, Nationlity, LastUpatedAt, SubDivison, AfternoonAttenantNumber and AfterDriverNumber. The typos spread into every page that reads them, including the dashboard's afternoon pickup status and tracking checks, the child profile, and the transport contact calls. This makes the code harder to read and search, and easy to get wrong. The properties should have correct, consistently cased names. The JSON fields exchanged with the server must stay exactly as they are, so nothing changes for users or the backend.

On the dashboard page, the afternoon pickup logic reads ActiveChild.AfterNoonPickStatus in several places. It sets the SPT and HDT labels to "Not Marked" when the status is empty or "0". It shows "Not Picked" and "Not Dropped" when the status is "3". It shows AfternoonPickTime when the status is "1". It also builds the "Marked NOT " prefix and passes the status into MapPage, and it blocks tracking in schooltohome mode when the status is "3". Next to it sit AfternoonPickTime and AfternoonDropStatus, so the odd "AfterNoon" casing stands out. Other models have similar slips: Nationlity, LastUpatedAt, SubDivison, AfternoonAttenantNumber, and AfterDriverNumber, which loses the "noon" that AfternoonDriverName keeps.

I'm renaming the C# properties only and leaving serialization alone. AfterNoonPickStatus already has [JsonProperty("afternoon_pick_status")], so renaming it is purely source-level. The same holds for the attendant and driver numbers ("after_attender_number", "after_driver_number"), for "last_updated_time", and for "subdivision2". Nationlity has no attribute today and probably binds by name. So when it becomes Nationality, I add [JsonProperty("nationlity")] so the misspelled wire key still maps. Correcting the wire key instead would need the server to change too. SubDivison is a special case. It maps to "subdivision2" but sits beside a SubDivision that maps to "subdivision". Fixing its spelling would collide with that property, so I name it SubDivision2 to match its key.

Every caller has to follow the renames. That means the dashboard page, the profile page (display, the country-selected handler, and the "nationality" form field sent to student_profile_update), and the transport page's MakeCall for items 7 and 8. It is worth searching for any bindings or reflection that use the old names as strings. A test should deserialize sample JSON with "afternoon_pick_status" and "nationlity" and check that the new properties are filled. It should also check that serializing the child object emits the same keys as before.